In the SMS text box handler `mmeSMSText_EditValueChanging`, the local holding the message's byte length is named `point`. That name says nothing about what the value is, so the 80-byte limit check and the counter label are hard to follow. The variable should get a clear name, and behaviour must stay exactly the same.

Today `mmeSMSText_EditValueChanging` measures the new text with `Encoding.Default.GetByteCount` and stores the result in `point`. If the value is over 80, it cancels the edit. Otherwise it writes the count into `lblByteCheck`, padding single-digit counts with a leading space so the label keeps its width. The value is a byte count, but `point` reads like a cursor position or a score. I'm renaming it to `byteCount`, which matches both the label's "byte" wording and the method that produces it. The other cryptic locals in neighbouring files are getting the same kind of purely descriptive rename.

This is a rename and nothing else. The `> 80` comparison stays the same, so exactly 80 bytes is still accepted. The padding condition on the string length and the " / 80 byte" suffix also stay the same. The variable is local, so no other code can reference it. Any existing test only needs to confirm that 81 bytes cancels the edit and that the label reads " 7 / 80 byte" for a count of 7.